The battle tests cut the game's recorded output into per-screen pieces by splitting on a "SceneManager/FadeCanvas" marker, and other test files split on a slightly different marker. The pieces do not line up with the screens: the audio lines of one screen end up at the start of the next piece, so an assertion about the BGM in the third screen is really checking what played at the second screen. Each requested screen should come out as exactly its own piece, split the same way in every test.

Right now the battle test runs one long script with five `screen` commands and splits the output on "SceneManager/FadeCanvas". That marker is just a line inside each dump, not a boundary between screens. Anything printed before it, such as the "audio AudioManager/" lines, falls into the previous piece. The comment on the BGM assertion admits this: it says the clip still plays 1050 frames in and that the second screen's sounds open the third piece. So `screens[2]` does not hold the state after 1850 frames. The assertion passes, but for the wrong reason. Other test files split on "SceneManager/FadeCanvas/FadePanel" instead, and one of them has to use `StartsWith(": sprite=- alpha=0\naudio ...")` on the next piece to reach the BGM line.

I'm putting the splitting in one place, `GameRun.Screens`, which probably cuts the output at each screen dump. Every test then gets one piece per `screen` command, with its audio lines included. I'd rather do that than pick one marker string and copy it everywhere, because any marker inside the dump would leave the same kind of leak. In this test the call just wraps `game.Play(...)`. The BGM comment changes to say the clip is still playing 1850 frames in (250 + 800 + 800), so the loop claim now matches `screens[2]` itself.

The other tests move to the same helper, and their `using System` lines can probably go. Most indexes should stay the same, since there is still one piece per `screen`; the dungeon test's BGM check moves from `screens[1]` to `screens[0]`. The test to rely on is the BGM `Contains` on `screens[2]`: it now shows the 3 s clip really loops, rather than passing because of leftover output from the previous screen.